The cave level's phone controls are untested, and pressing Back on Android tries to load a "MainMenu" scene, which does not exist, so the player gets stuck. Back should return to the menu. Touch-dragging and the on-screen left button should keep working on a phone.

In CreateCubes, the Escape handler (the Back key on Android) calls Application.LoadLevel("MainMenu"), but the menu scene is named "menu". Pressing Back therefore never reaches the menu. Below that handler sits the touch handling: it counts the touches on the screen, moves the newest shape in cubes.l_Cubes, and turns it when the on-screen "left" control is held. None of this can be tested today. Play.Boot and Engine.Boot have no way to start as a phone, so a test can't reach the Android path. I'll add an android option to both, and let the console runner take "android" as a second argument.

The fix itself is small: load "menu". I'll rely on a scenario test to pin it down. It boots pl_cave as Android and holds a touch at (1000, 300) for ten frames, then checks that the newest shape's x has grown. Next it holds just inside the left control's rect and checks that the rotation changed. Last, it sends escape and checks that Engine.scene is "menu".